Angle conversions across the animation constraint and layer code use hard-coded literals such as 57.29578, 57.295780181884765625 and 0.017453292. Readers have to know or look up what these numbers mean. I'd like these conversions to read clearly as radians-to-degrees and degrees-to-radians, using one consistent shared definition.

In the finger constraint, the twist angle comes from Math.Acos(fingerUp.Y) times Math.Sign(fingerUp.Z) times -57.29578f. The literal is 180/π with a flipped sign, and only the comment says so. The same magic numbers appear in several law-of-cosines helpers, in the angle-between-vectors code, in the ankle-sphere arc length (0.0174532924f) and in the shoulder extrusion and spread rotations (0.017453292f). The spellings vary, including a long 57.295780181884765625f. That inconsistency is the real problem: the values are equivalent, but they don't look equivalent.

Mathf already exposes Rad2Deg and Deg2Rad, so I'll use those rather than adding a new local constant. Here I write -Mathf.Rad2Deg so the sign flip is kept and stays visible, and I update the comment to name the constant. Results should match the old literals to float precision. A test should pin the finger twist sign and magnitude for a known fingerUp, for example 90 degrees flipped for a vector along Z.